The store new requisition page lets a user build up item lines and see earlier requisitions, but there is no way to turn those lines into an actual requisition. The form has no place to choose which store or pharmacy the request goes to, no way to mark it as low or high priority, and nothing to save it with. Users need to pick the destination and priority and press a Save button that records the requisition, or gets a clear alert when there are no lines yet.

Right now the form builder for `form1` adds only a whitespace literal, the `RptrStoreRequestTable` repeater, another literal, the `RptrStoreReqListing` repeater and a closing literal. Nothing on the page carries a destination or a priority, and nothing raises a save. The code-behind is gaining `ddlReqTo`, `ddlPriority` and `btnSave` fields and a `btnSave_Click` handler. The markup side has to create those controls, assign them to the fields and wire the handler, or the code-behind will hit null fields.

The layout I want reads top to bottom. First comes a "Request To" label with its select, then a "Priority" label with its select. The line-entry repeater follows, then the Save button, and the listing repeater stays last. Building them in that order inside `form1` means the child controls get renumbered: the request-table repeater moves from `__ctrl1` to `__ctrl3` and the listing from `__ctrl2` to `__ctrl5`. That renumbering is only local naming inside the builder and doesn't change behaviour.

Both dropdowns are `HtmlSelect`, not `DropDownList`, because the code-behind declares them as `HtmlSelect` and reads `ddlReqTo.Value`. The builder must hand back exactly that type. The Request To select gets no static items. Page_Load fills it on the first load from stores and pharmacies, with codes prefixed 'S' or 'P'. The save handler splits that prefix back off to decide between StoreCode and PharmCode. Priority is a fixed choice, so it carries two static items in the markup: "Low" with value "L" and "High" with value "H". That is simpler than a table lookup, and the first item, Low, becomes the default. The builders for those list items have unclear generic names, but they only return ListItems, and the select adds them as parsed sub-objects.

The Save button is a WebControls `Button` with ID `btnSave` and text "Save". Its Click is hooked to `this.btnSave_Click` and it calls `ApplyStyleSheetSkin` like any web control. I keep all three controls directly under `form1`, not inside a repeater. That way their posted names stay plain IDs, which the tests rely on when they post "btnSave". It also keeps them out of the repeater's ItemCommand path, which the code-behind now uses for AddRow and ClearTxt.

Edge cases mostly sit in the code-behind. An empty line table on save must alert "Add the items to request before saving." and insert nothing. An AddRow with no item name, or a quantity that is not above zero, must alert and keep the typed footer values. Clear must empty the footer but keep the lines. On the form side the two selects keep their posted values through postbacks, so a user who adds several lines before saving doesn't lose the chosen destination or priority. I should still check that the options bound on first load survive postbacks through view state. Page_Load binds them only when `!IsPostBack`.

Tests should pin down four things. Adding two lines shows them in the order added and leaves the footer empty. Missing or invalid input brings the alert text and keeps the typed footer values. Saving with no lines leaves the StoreRequisition count unchanged. Clear keeps the lines and drops the typed footer values. A successful save should also be checked to write ReqTo with the right store or pharmacy code and the chosen priority.